The asset module file has to compile cleanly once the Graph and Water namespaces are imported alongside the other usings, which the new test work probably relies on. Today, with those imports, the name FieldInfo in the field-type lookup is probably ambiguous. The graph-opening and network-analysis calls also spell out full namespaces for no reason. The file should build with plain names and behave exactly as before.

The field-type lookup takes the asset's runtime type and calls GetField with public instance binding flags. If no field is found, it falls back to a property. The declared type is just FieldInfo, resolved through using System.Reflection. Bringing in the module's Graph and Water namespaces probably puts another type with that name in scope, and then the short name no longer binds to reflection's type. I will spell out System.Reflection.FieldInfo at that one spot. I will not add an alias or drop a using, because this is the only place that needs it and the other imports are still wanted.

The two OpenGraph calls and the frmNetworkDataAnalysis construction use fully qualified names. I still need to check that the Graph and Water namespaces are imported at the top of the file. With them there, I can shorten these to GraphWorkspaceService and frmNetworkDataAnalysis. Nothing changes at run time: same Init(pRules) guard, same ShowDialog, same OpenGraph(form, null). A test here only needs the project to build. The existing behaviour tests should still pass unchanged.